Items meant to cure sleep do not wake a sleeping unit in battle. The first row of the item effect table is keyed to the wrong item parameter, so the sleep-recovery effect never fires for those items. Sleep cures should work like the other status cures.

The first entry of s_itemEffectTable maps ItemParamId.Work to a lambda that calls ItemEff_SleepRcv. Every neighbouring row pairs a status-recovery parameter with its handler: PoisonRcv goes to ItemEff_PoisonRcv, BurnRcv to ItemEff_YakedoRcv, IceRcv to ItemEff_KooriRcv. So the sleep row is probably a copy-paste slip. An item flagged with the sleep-recovery parameter finds no matching row, and anything that checks the Work parameter may wrongly trigger a sleep cure. The fix is to key that row on ItemParamId.SleepRcv, which keeps the table-driven dispatch intact. I'll also fix the column alignment.

I still need to check whether anything relied on Work reaching this row, and whether Work now needs its own entry or simply has no effect. A test should use a sleep-cure item on a sleeping unit and confirm it wakes. It should also confirm that an item with only the Work parameter no longer clears sleep.